Every driver test class in the test project has its own copy of the small helpers that turn a CUniList into a string for assertions. Some copies give only the item texts, others give text with ID and GUID, and the plate tests join ID and GUID with "=" where the rest use "/". The copies have drifted apart, and the same name can mean different things depending on the file. I want one shared pair of formatters with a single consistent format, used by all driver tests, including the tube bundle TT tests.

Today the TT test class has two private shared functions. Testi builds each entry as Text, "=", ID, "/", GUID and joins entries with "|". Nomi joins only the Text values. CDriverFasciTubieriTests has its own Friend Testi and a LINQ version of Nomi. CDriverTubiTests has another private Testi. The PiastreTest module's Testi puts "=" between ID and GUID. All of these do the same job, but they are copied, and one of them already disagrees on format. Anyone reading an expected string has to check which local helper is in scope.

I am moving to one shared pair that the whole test project can call unqualified, probably in a module so that VB resolves it without a class prefix. The short name Testi becomes the texts-only form, which is the one this TT file uses most often and reads naturally as "the texts". Voci becomes the full form, with text=ID/GUID per entry. I choose this over keeping Testi and Nomi as they are because the old Testi name is already overloaded across files with two formats. Renaming also forces a look at every call site instead of letting them silently keep a meaning that no longer holds. I also considered making CDriverFasciTubieriTests.Testi the shared one, since it is already Friend. That would tie every other driver's tests to that class and keep the naming problem, so I drop it.

The main risk is the change of meaning. Testi now returns only texts, and both forms return a String. A call site I miss still compiles but builds a different string than its expected value, so the assertion fails at run time instead of at compile time. In this TT file I go through every call. Former Nomi calls become Testi, for series lists, exchanger lists, plate lists and the VI/VE tube type lists. Former Testi calls become Voci, for connections, the plate list with GUIDs, pressures, plate types, exchanger types, plate configs and modes, FF tube types, and profile data. The expected strings stay as they are, because both formats keep the "/" separator.

Other files have to move in step. CDriverFasciTubieriTests and CDriverTubiTests lose their copies and remap their calls the same way. The PiastreTest module loses its Testi. Its expected strings have to change from "Single=2=2" to "Single=2/2", and likewise for the types, series, angles and geometries lists. Removing that module-level Testi also matters for another reason: two module members with the same name would make the unqualified call ambiguous. Whether any other test file calls Testi and expects the old full format still needs a search across the project.

For edge cases, neither helper guards against Nothing. The tests that expect a null list already call Assert.Null directly and do not format it, so that stays fine. An empty list gives an empty string, which suits the count checks. Number formatting is unchanged, so values such as "2500,5" in the profile data keep whatever culture behaviour they had before.

The tests themselves pin down the wanted behaviour. After the change, every driver test should pass with identical expected strings, except the plate tests, whose separator is now "/". If anything fails, it is most likely a call site where Testi still expects the old full format.